In the shared sales test helper, choosing an entry from a page's more-options toolbar menu by tapping its row text is unreliable. The sales document tests need the same step, so one dependable way to pick a menu entry by its title should serve both.

Today the helper pulls to refresh if needed, waits for the shown page to have a toolbar item, and taps it. It then calls Row(title) to pick the entry. Row works like any list row lookup, so it probably does not reliably reach the popup menu's entries. The sales document tests carry their own Choose helper for this. It finds the ListView whose ItemsSource holds a NavigationMenuModel with the wanted MenuTitle and raises NotifyRowTapped on the main thread. That path works, but it uses First with no wait, so it can throw if the menu has not rendered yet.

I want the helper to do that row tap directly, and to wait for the menu list with Phone.WaitFor first, so a slow popup gives a readable Phone.Describe() failure instead of an exception. I will look up the index of the entry inside MainThread.Invoke, pass a TextCell bound to that entry, and then settle. SalesDocumentTest can then derive from the shared base and drop Choose and its own using directives, and its callers still need a look. A test should show that choosing a menu title actually opens the page behind that entry.